The scene-building code uses vague local names such as `temp`, `x` and `w`, and the names don't say what they hold. This makes the wiring hard to follow. The names should describe their objects, and what gets built and wired must not change.

In `PlayScene`, the hidden card placeholder is built as a local called `temp`. It gets an `Image` component that is disabled, a rect at 0, 30 of size 50 by 70, and later it is assigned to `objects._tempMatBai`. The name `temp` hides what the object is, right next to well-named locals like `deck` and `invisible`. Renaming it to `tempCard` matches the "TempCard" object name it creates. The same goes for `x` and `w` in `PopupThemXuPart`, which become `themXu` and `waiter`. It also goes for `avatarElement` in `SelectAvatarManager.SetAvatar`, which becomes `selectedElement` so it reads clearly next to `lastAvatarElement` and `borderAvatarElement`.

This is a pure rename of locals and parameters. GameObject names, field names and assigned values all stay the same. The only way to get it wrong is to miss a use. The local is used in four places: its declaration, the `Image` disable, the `Build.Rect` call and the `_tempMatBai` assignment. Each of these has to pick up the new name, or the file won't compile. A quick check is that the scene still builds with `_tempMatBai` set to the disabled "TempCard" object.